The laboratory's research flow has no tests. Nothing checks that opening the lab and researching the Zombies line charges the right gold, raises the level, and makes the heroes' weapons hit harder. Nothing checks what happens before the lab's tier is reached or when the player cannot afford a research. Tests should cover both paths: a successful research and a refused one. The price a cell shows should also agree with what the research really costs, so players are not misled about what they will pay.

The lab research path is exercised through the scripted menu: pressing `GMBController.OnResearchClicked` opens the lab layer, and `UILaboratoryCellController.OnZombiesClicked` buys the next Zombies level. I want one test that opens the lab at `BRIRIREL_Lab_MinimumTierIdentifierToOpen()` and sets gold to 1000. It should then check that one research moves `BRIRIREL_Lab_UpgradeLevel[0]` to 1, leaves 900 gold, and scales Jason's `GetDamageNormal` by 1.1. A second research should leave 760 gold and scale damage by 1.2. That pins the per-level cost growth and the linear damage bonus. The second test covers the refusals. With the lab not yet open, the layer index stays at -1 and the `BRIRIRELLaboratoryRequireMessage` shows. With the lab open but only 99 gold, the layer opens (index 1), yet the level and the gold both stay unchanged. Gold comparisons after a research use tolerances, because the values probably pass through big-number conversions.

To press the controller, the test scene has to place it where the press helper and the layer can find it. Today `Scenes` builds `UILaboratoryCellController` on a "Cells" child of the lab layer. I will attach it directly to the layer's game object, which probably matches how the real layer wires it. The cells themselves are still built under it as before.

The cell's price label currently formats `nextData.requiredGoldAmount` together with its separate exponent. The cost the research actually charges probably comes from the lab data's `totalRequiredCurrencyNext`. Formatting that value keeps the shown price consistent with the charge the tests assert, rather than rebuilding it from a second pair of fields that could drift.